On this transaction form, the handler behind the toolbar buttons opens a data-entry dialog for the tax breakdowns and uses a general message-box form. Neither form is released once the handler finishes, so repeated clicks build up unreleased forms and handles. Both should be cleaned up on every path out of the handler.

The handler has three ways out. Two branches build an oDataEntry dialog, one grouped by SGstPer and one by VatPer, call ShowDialog on it, and return. The third path, the receipt case, calls BaseClass.GetPayRecDet. A form shown with ShowDialog is not disposed when it closes, and frmMsgBox_General is never disposed on any path. Each click therefore leaves window handles and GDI resources behind until finalization, which matters on a form users click over and over.

I will dispose oDataEntry right after ShowDialog returns and dispose frmMsgBox_General before each early return and at the end of the method. A using block or try/finally would guard against exceptions better, but frmMsgBox_General appears to be created near the top of the method and shared by all branches, so explicit calls keep the change small. It still needs a check that frmMsgBox_General is not used after disposal or created elsewhere as a shared field. A test should click each button several times and confirm that the handle count stays flat.